A cache's bridge client and the bridge have no way to talk over the shared command protocol. It has no command types for the handshake, sending batches of operations, replicator status, the state-transfer steps, heartbeats, polling for room after a full queue, or time sync. Separately, a request that creates a data type carries only its name, type and method. It cannot say the initial value, flags, data-source read/write options, provider, expiration and eviction attributes, or tags. Both gaps block bridge replication and full-featured data-type creation.

Today the protocol's Command message has a Type enum that ends at DATA_TYPE = 10. The message that creates a data type has only name, type and method as members 1 to 3. The bridge side's new handler switches on command.type and reads command.bridgeCommand, and the bridge client's commands name types such as BRIDGE_INIT and BRIDGE_HYBRID_BULK. None of these types exist yet. I'm adding them to the enum starting at 101, not at 11, so the ordinary cache commands keep room to grow without colliding with the bridge range. I'm also making Command partial. The bridge member it needs can then probably live in a separate file next to the bridge contracts, instead of crowding this one.

For data types I'm extending the existing message rather than adding a second one. The new fields are initialValue, flag, dsWriteOption, dsReadOption, providerName, a DataTypeAttributes object, an ObjectQueryInfo, and a list of encrypted query-info blobs. They take members 4 through 11. The existing tags stay where they are, so older encodings still decode, with the new fields left at their defaults. The byte-array list uses a get-only property with an initializer, so deserialization appends to it and callers never see null.

Other parts still need a look. These are whatever builds and reads the data-type request on both client and server, and the code that wires the bridge member onto Command. Tests should round-trip a data-type request with every new field set, including the nested attributes, and check that each field comes back intact. They should also decode an old request and find the defaults. Each bridge Type value should serialize and dispatch to the right handler.